In the conveyor belt's forward push, the variable holding the body's current forward speed is named `targetForeVelocityMag`. That reads as if it were the target, right beside `targetForeVelocity`. The name should say it is the current measurement, so the clamp math is easy to read and not misread when tuning.

Right now the forward step computes `targetForeVelocity` as body.mass × forwardSpeed. It then measures the magnitude of the body's velocity projected onto myForward and stores it in `targetForeVelocityMag`. The add amount is the smaller of Clamp01(target − that magnitude) and target × fixedDeltaTime × cueBallModifier. Two variables starting with "target" make the subtraction look like target minus target. The measured value is really the current forward speed, so I am renaming it `currentForeVelocityMag` in its declaration and its single use.

This is a rename only. The projection, the Clamp01 cap of 1 per step, the cueBallModifier scaling and the VelocityChange AddForce stay exactly as they are, so the behaviour does not change. The other files in this set get similar local renames. A test, if any, would just confirm that a body on the belt gets the same velocity change per fixed step as before.